Two language-related problems need fixing. When the saved language name is not found and the resolved display name is written back, the app can hang. The hang comes from the language setter's restart waiting on a lock that the running job holds. Separately, after the default settings instance is reset, the old instance still reacts to messages. Only the fresh instance should respond.

Right now, when the saved language is not found, the code posts a write-back through RunInContextAsync that assigns SelectedLanguage. That goes through the property setter, and the setter triggers a restart. The job is already running under a lock, and the restart waits for that lock on the same context thread the job next needs, so the two deadlock. The job already runs in the resolved language, so the restart is pointless anyway. I'll assign the backing field _selectedLanguage directly and raise OnPropertyChanged(nameof(SelectedLanguage)), so the UI and persistence still see the change. The comment says the write-back is what saves it; I should confirm the save really hangs off that notification and not off the setter body. It stays fire-and-forget through ControlExtensions.Forget.

Revitalize only resets defaultInstance. That leaves the dropped instance's Messenger registrations alive, so both old and new instances react to messages. Inside the IsValueCreated branch, I'll call Messenger.Default.UnregisterAction on the current value before resetting. Tests should check two things: a missing saved language resolves without hanging and raises the notification, and after Revitalize a sent message reaches only the new instance.